The "Other options" item in the Post to blog menu currently opens only the feed update options dialog, by way of the inbox object's options method. The news page's own settings and the column mappings have no menu entry, so users cannot reach them from Outlook. Each of these should get its own item in that menu, and "Other options" should keep showing the feed update options. On Outlook 2007, before the news page options open, users should be warned about the security setting that lets the page's script run from a non-default store.

Today OnOtherOptions calls m_nginbox.ShowOptions(), and that method just opens a DialogUpdateFeedsOptions. Other code that calls ShowOptions expects it to mean "news page options". So the menu label, the method name and the dialog no longer agree. I am repointing ShowOptions at a new DialogNewsPageOptions that takes the inbox object. It first shows DialogAskOverrideOutlookSecurity when three things hold: postManager.IsOutlook2007, ConfigInfo.OutlookSecurityNonDefaultStoreScript is false, and ConfigInfo.ShowNewsPageWarning is true. If the user ticks DontShowAgain, the warning stays off after that.

In the toolbar wrapper, OnOtherOptions now creates DialogUpdateFeedsOptions directly with a using block, so the old behavior stays on that item. OnNewsPageOptions calls ShowOptions, and OnColumnMappings opens ColMappingDlg. I add the two new menu items right after miOtherOptions with beginGroup false, so they sit in the same group. For now they reuse OtherOptions.bmp rather than getting new icons. I don't keep fields for them, because nothing else seems to touch them later. I should check that the event handler delegates stay alive the way AddMenuItem keeps them for the other items. I also need to add _S resource strings for "NewsPageOptions" and "ColumnMappings".

To test, I will check that each of the three items opens its own dialog, and that every dialog is disposed. On Outlook 2007 with the policy off, the warning should appear before the news page options and should stop appearing once "don't show again" is ticked. With the policy on, or on other Outlook versions, the options dialog should open straight away.